Saving or updating a company record builds the timestamp text in whatever date format the es-PY culture produces. SQL Server can misread that or reject it, depending on its language and date settings. Inserts and updates of Empresa should store the current time correctly whatever the culture.

Right now both the insert and the update in SentEmpresa take DateAndTime.Now and convert it to a string. They parse that string back with the es-PY formato provider, which gives DateTime b. Then Conversions.ToString turns b into strFecha. strFecha goes into the SQL statement as a quoted literal. The result is a date in a culture-dependent form, probably day-first. SQL Server reads it through its own session date format, so days and months can be swapped, or the conversion fails. The round trip through Parse also adds a second point where it can break if the current culture and es-PY disagree.

I'll skip the round trip and take b straight from DateAndTime.Now. Then I'll format strFecha with the "s" sortable pattern (yyyy-MM-ddTHH:mm:ss), which SQL Server reads the same regardless of language or DATEFORMAT. Passing a parameter would be cleaner. But these statements are built by concatenation throughout, so I'm keeping the literal. I still need to check whether formato is used anywhere else before dropping it. A test should run the insert under a day-first culture on a day above 12 and check the stored date.